The viewer no longer builds against the current TOF3DLibrary. The library has renamed several enum members that this code relies on. These include the command-port event types for gain-set completion, grayscale data and DCS data, the sensor descriptor state for a connected sensor, and the raw capture recording mode. The viewer needs to use the library's current names so it compiles again. Sensor connection, HDR gain stepping, grayscale and DCS image display, and raw sequence recording must all behave exactly as they did before.

In this handler the code branches on TOF3DLibrary.CommandPortEventType values. On GAIN_VALUE_SET it reconnects to the sensor in GETTING_CAPTURE_DATA so the CONNECTED branch asks for DCS data. On GRAYSCALE_DATA_RECEIVED and DCS_DATA_RECEIVED it queues UI updates through Helpers.Invoke. After connecting it marks the active descriptor with SensorDescriptor.State.CONNECTED. The capture path checks _CaptureRecordingMode against CaptureRecordinMode.RAW. The library now exposes different names for all of these, so none of these references resolve any longer. I map them one to one. GAIN_VALUE_SET becomes SET_3D_GAIN_VALUE_COMPLETED, GRAYSCALE_DATA_RECEIVED becomes GRAYSCALE_IMAGE_RECEIVED, DCS_DATA_RECEIVED becomes DCS_FRAMES_RECEIVED, State.CONNECTED becomes State.Connected, and RAW becomes RAW_SEQUENCE.

I deliberately change only the names. The bodies of these branches are untouched. That includes the HDR flow that disconnects, reconnects in GETTING_CAPTURE_DATA and then asks for DCS data at 160 by 60. I could take the rename as a chance to rework the event dispatch, but that would mix a behavior change into what should be a mechanical migration.

Other handlers in the project need the same treatment. The Benewake and ifm handlers need CONNECTED, CONNECTION_FAILED, DISCONNECTED, RECEIVE_TIMEOUT and DATA_EXPORT_COMPLETED, and CommandOperationType.TRANSMITTED. The older NotAvailable and NOT_CONNECTED states both fold into State.Disconnected. The capture recording code uses RAW_SEQUENCE too, and casts MissedTriggers to uint for AddCalibrationLogEntry, so that cast has to match the logger's signature. ForceDisconnectFromActiveSensor now passes State.Disconnected explicitly. For testing, a build that compiles cleanly is the main check. Beyond that, I want to confirm a connect sets the descriptor to Connected, that an HDR gain cycle still reaches DCS capture, and that a raw sequence recording still collects samples.